The terrain type tool has only one terrain type available, so there is nothing to repaint a patch with. Painting cannot be exercised: a test that opens the tool, picks a different type in its window and drags over land has no second entry to select. Make a second type available so painting changes a patch's terrain type.

The asset setup already turns the terrain type entry prefab into its own toggle, so the tool can find the selected entry through the group's active toggle. However, `am.terrainTypes` probably holds just one type, so the tool's window shows a single entry. There is nothing else to choose, and painting is a no-op. I want to add a second type while `TerrainTypeEntryToggle` is setting up the entry. For that it needs the `AssetManager` passed in from the caller, which already has `am`. I only extend the array when its length is exactly 1, so a setup that already has several types is left alone. The second type comes from `Value(typeof(TerrainType), "terrainType", null, 1)`. The exact meaning of that call's arguments still needs a look to confirm it yields a distinct type at index 1.

The test should open `TerrainTypeTool` and wait a frame so the entries exist. It should then switch on the toggle of the second `TerrainTypeEntry`, drag across the patch, close the tool, and assert that `patch.TerrainType` equals 1.